The recompiled C# is full of casts that do nothing: register arithmetic with unsigned constants, such as `c.SP = (uint)(c.SP - 24u)` or `c.S0 = (uint)(c.A0 + 0u)`, wrapped again in `(uint)`, and similar wrappers around `ReadU32` results and address arguments. The noise makes the stack-frame setup, pointer walks and loop counters harder to read and review. The clutter should go from these register-plus-constant forms across the recompiled files, with guest behaviour left exactly as it is: same wraparound, same memory accesses, same results.

Most recompiled functions here follow the same pattern. It adjusts `c.SP` on entry and exit, copies argument registers into saved registers, and steps pointers and counters by small constants. Nearly all of these lines wrap an expression in `(uint)` even though the expression is already `uint`. In `DestroyEntity_w1_054`, `c.A0 = (uint)(c.A0 + 4u)` adds a `uint` register field to a `uint` literal. That result is a `uint`, so the outer cast converts nothing. The same holds for the frame adjustments in `LoadWeaponPalette_w1_054`, `SetWeaponProperties_w1_054` and the large attack handler, and for the `V1 - 4660u` / `V1 - 8508u` address fix-ups after loading an upper half.

I'm narrowing the cleanup to register-plus-or-minus-constant assignments, plus the matching `ReadU32` results and address arguments in the neighbouring files. I won't try a blanket "drop every `(uint)`". Several casts in this file really do mark something: `(uint)(short)mem.ReadU16(...)` is a sign extension, `(ushort)` on stores truncates, and the `(int)` casts on comparisons select signed `slt` semantics. A regex sweep over all casts could remove one of those and silently change behaviour. So I'm leaving register-plus-register sums like `(uint)(c.V0 + c.V1)`, the shift forms like `(uint)(c.V0 << 8)`, and the `c.RA = (uint)(...)` return-address constants as they are for now. They are probably also redundant, but they are a separate pass.

The main edge case is wraparound. Dropping the cast cannot change it. `uint - uint` wraps modulo 2^32 in an unchecked context, and in a checked context the overflow check sits on the subtraction itself, not on the cast. Either way the result is bit-identical. In some other files the constants are plain `int` literals, as in `c.SP + 40` or `c.SP - 32`. A non-negative `int` constant converts implicitly to `uint`, so those expressions still type as `uint` and the assignment still compiles without the cast. The `+ 0u` moves such as `c.S0 = c.A0 + 0u` stay as they are. Turning them into plain copies is a different readability change, and other files already show the plain-copy form.

Some sites need a closer look. In one file, `ReadU32((ulong)(c.SP + 84))` keeps its inner `(ulong)` argument cast, and only the outer `(uint)` on the result goes away. That is correct only if that `ReadU32` returns `uint`, which I should confirm against its declaration. The same goes for `ReadWordLeft`/`ReadWordRight` and `WriteWordLeft`/`WriteWordRight`, whose address parameters need to accept a `uint` directly. A few places mix styles, such as `a.ReadU32((uint)(uint)(c.SP + 24u))` next to a cleaned `a.ReadU32(c.SP + 20u)`. The doubled casts are outside the register-plus-constant scope, so I'll leave them rather than widen the change.

Nothing outside the recompiled function bodies should need to change. There are no signature changes and no new helpers, and the comments describing loop bounds and record layouts remain accurate because the arithmetic is unchanged. The build should produce no new warnings.

For verification, the useful check is behavioural equivalence, not style. I'd run the affected routines against a fixed memory image and compare register and memory state before and after. `DestroyEntity_w1_054` should still zero 47 words and leave `A0` one past the last write. `LoadWeaponPalette_w1_054` should still copy until `A0` reaches 384 and upload the same rectangle. `SP` must come back to its entry value. A case with `SP` near zero is worth including, so that the subtract-then-add frame wraps and returns identically. A compile of the whole project catches any site where the cast was actually carrying a conversion.